The WaitList class does not build as it stands. Its properties read and write private backing fields that the class never declares. Its Age property is also wrong: it counts calendar-year boundaries crossed, not birthdays passed. Someone born on 31 December and checked on the following 1 January is reported as one year old.

The wanted outcome is that the class compiles again and that Age returns completed years as of today, or Nothing when the date of birth is unknown. Wait-list screens and any rules that use this age need a value that matches the person's real age.

Each property in the Properties region has Get/Set accessors and a DataMember attribute. The accessors probably go through a private field per property: _CertificationID, _CommunicationQueueID, _WaitListAddDate, and so on through _RemovalAppUserID. lkCertificationTerminationReasonID and CertificationTerminationReason use the m_ prefix. None of these fields is declared in the class, so the build fails. I declare one private field right above each property, matching the name and type the property uses. That means Integer? for the nullable IDs, Date for WaitListAddDate (its summary says it is not nullable), and WICCategory, PriorityLevel and CertificationTerminationReason for the typed ones. The m_ names look inconsistent with the rest, and it is unclear why they differ. I keep exactly what the accessors reference instead of renaming, because a rename would spread into accessor bodies I don't need to touch.

The fields are plain and private, with no DataMember, so serialization still goes through the properties and the data contract does not change. CertificationTerminationReason stays out of the contract, as its existing summary says.

For Age, the current code returns DateDiff(DateInterval.Year, DateOfBirth.Value, TormevoDate.Today.Date). That is purely a difference of year numbers, so it overstates the age by one for everyone whose birthday has not yet come this year. The old summary documented that quirk instead of fixing it. I keep DateDiff as a first guess, then add that many years to the date of birth. If the result falls after today, the birthday hasn't happened yet, so I subtract one. The summary becomes a plain statement: completed years as of today, Nothing when DateOfBirth is unknown.

There is a separate Age type elsewhere with its own AgeInYears that I could construct here. I keep the fix local instead, because that type works from day counts and its exact rules would need checking before I rely on it for this property. A two-line correction on the existing expression is easier to review.

Edge cases follow from how AddYears works. A 29 February birth date moved into a non-leap year lands on 28 February. So in non-leap years the person counts as a year older on 28 February, which is the usual convention, and I accept it. On the birthday itself the shifted date equals today, and because the comparison is strict greater-than the full year counts. A date of birth in the future is not specially guarded and is not part of this fix. Callers that read Age, such as wait-list display or prioritisation, probably want this corrected value, but they are worth a quick look in case any of them compensated for the old off-by-one.

Tests should build the date of birth relative to TormevoDate.Today.Date, as the new growth tests do, so they don't drift with the calendar. The cases to pin down are:
- someone whose birthday is tomorrow gets one less than the year difference
- someone whose birthday is today gets the full difference
- a birth date one day before today's date in the previous year gives 1
- a date of birth of Nothing gives Nothing

Once the fields are declared, a simple round-trip of each property also confirms the class builds and stores values.